The internal method that raises an object's BaseObjectModified event is called `OD`. The name says nothing about what the method does. Every call site in the document's insert, material-drop, undo, transform, reshape and text-edit paths reads as an unexplained call, which makes the notification flow hard to follow and easy to misuse. The method should get a descriptive name that states its purpose. Every caller should use that name. Behaviour must not change.

Today `OD(BaseObjectEventArgs)` is an internal method on the base object class. It raises `BaseObjectModified` when there are subscribers. Callers in this file use it to announce ObjectChanged after an undo insert, ObjectMaterialDropped after a material drop, and ObjectUndoMaterialDropped when that drop is undone. In most of those places `UpdateModified` follows with the same args, and then `ViewManInsert`. Other files call it in the same way for transform, reshape and foil updates, and for edited item text. The two-letter name hides the fact that this is the event-firing step. That distinction matters because the order of firing, `UpdateModified` and re-insertion into views is deliberate.

I'm renaming the method to `FireBaseObjectModifiedEvent`, after the event it raises. I'm not adding a wrapper or keeping `OD` as an alias. The method is internal, so every caller lives in this assembly and can be updated at once, and a second name would only keep the confusion alive. The method body and every call's arguments and order stay exactly as they are. Only the identifier changes.

Every call site has to move together, or the build breaks. That means the five in this file and the others in the related files. I still need to search the whole project for any remaining `OD(` uses, including reflection or string references, which probably don't exist. No new test is needed beyond a clean compile. The existing tests that check which BaseObjectModified notifications fire for drop, undo and transform should pass unchanged.